Two of the game-job tests check less than they claim. The night-and-winter test confirms the lamps and the weather blend but never looks at the scene's ambient light, so a night that stays fully lit would still pass. The ten-pending-planes bonus test jumps straight to the result by writing 9 into the game's private `bonusCount` and waiting for it to tick to 10, so it never shows that real play reaches the bonus. Both tests should cover what a player actually sees and does. The phone-resources comment in job 1 could also be shorter.

The night/winter job already waits for the street lines on both runways and checks that `Lights/Light1` goes above 0.9 intensity at night and drops to 0 once it is neither winter nor night. It never touches `RenderSettings.ambientLight`, which is the other half of what makes a scene look dark. I'll check its grayscale at both points: 0.2 alongside the night checks and 1 once the light has gone out. I'll use three-decimal precision, because a colour's grayscale is a weighted float sum and exact equality would be fragile.

Job 10 currently calls `Private("bonusCount", 9)` and then waits for 10. That only proves the counter can step once. It doesn't prove that planes landing and parking ever build it up, and if the field's meaning changed, the test would still pass. I'd rather play the lap for real. In a loop, I wait up to 40 seconds for either the count to hit ten or a plane to show up at node "71" or "381". I click that plane, click stand "S" plus a running index, and wait until it sits in that stand or ten is reached.

The edge cases matter here. The count can reach ten partway through an iteration, so every wait also accepts `ten()`. If the count reaches ten while neither node holds a plane, the loop breaks out instead of throwing on a null plane. The stand index has to increase so that each plane gets its own stand. After the loop, the existing `NoSpawns()`, 28-second run and score assertion stay the same, so the test still pins the payout at the end of the lap, now reached through real landings. I'll need to confirm that "71" and "381" really are where landed planes wait on this level, and that stands are named S1, S2 and so on.